Now that cydelor_database_module is split across several files as one partial class, this download-and-insert code needs to keep compiling alongside the other parts. Its private numeric-value helper probably collides, or could collide, with a same-named helper elsewhere in the class. The lookup-table inserts must keep their current validating behaviour: a numeric column gets an invariant-culture decimal or NULL, and anything else throws rather than being written. The file also pulls in Android namespaces it never uses, which should go. There should be no change to what gets stored.

This file builds plain INSERT statements for lookup tables from XML node lists. The tables include quote text headers, product categories and their links, product sub-item links, alarm types, edit-form labels, alarm zones, receivers, contact-id codes and sales schedule links. Text columns go through cydelor_module.check_sql_string and are wrapped in quotes. Numeric columns go through a private static helper, sql_numeric_value. Its summary says it returns the value for an unquoted numeric column or throws if the value is not a number. Its comment says it accepts an invariant-culture decimal or the literal NULL in any case, so "12.5" and "-3" pass and "1,5" does not.

The trouble is the class split. cydelor_database_module is becoming a partial class spread over several files, and the duplicated Database_File_Name and Syncronisation_Function_Status properties are being consolidated into one place. Every private static member is then shared by all the parts. Another part already has a private sql_number helper. A generic name like sql_numeric_value is the kind that gets reused or added elsewhere in the class. Two private methods with the same name and a single string parameter will not compile. Worse, if only one survives, call sites here could quietly end up bound to a helper with looser rules. I still need to check exactly what the other parts define.

Merging this helper into sql_number, or making the other one strict, would change behaviour for the callers of whichever helper I alter. I don't want that in a structural cleanup. So I'm renaming this helper to sql_numeric_value_strict and leaving its body alone. The name says what sets it apart: it throws instead of coercing. Nothing here changes what any insert produces. I'm also dropping the unused using directives for Android.Media, Android.Hardware, Android.Telephony and Android.Database. The other files in the split get the same tidy-up, and having fewer imported namespaces cuts the chance of an ambiguous type name.

Every numeric call site has to move to the new name, and none can be missed. They cover ids, created and revised dates and authors, flags such as alarm_can_monitor and alarm_handover_pdf, document and file ids, receiver ports, contact-id code, priority, response and status fields, and the sales schedule link columns. One statement is built inline inside a call and ends with its own closing parenthesis, and the rename must not disturb that. If any old call were left behind, it would either fail to build or bind to some other helper, so I will search for the old name across the whole project afterwards. The text columns stay on check_sql_string. The trailing literal 0 for record_syncronise stays as it is.

The validation itself doesn't change, so its edge cases still apply. An empty InnerText is not a decimal or NULL, so it should still throw and abort that table's download rather than write a bad statement. Comma-decimal input from a non-English locale still throws. NULL in lower or mixed case still passes through unquoted. Each block collects statements into an array such as sqltextv before writing, and an exception during that loop stops the batch before anything is inserted. That behaviour is unchanged.

A test should pin the helper's contract under its new name. "12.5", "-3" and "NULL" in various cases come back unquoted and unchanged. "1,5", an empty string and arbitrary text throw. One download path, such as the product sub-item link insert, should be fed an XML fixture to show the generated statement matches what it produced before. Just as important, the whole project, with every partial part of cydelor_database_module included, has to build with no duplicate-member errors.